The ElteRio.Windows control library has renamed its content-type enumerations. The LinkedPOS designer files still use the old member names, such as HtmlText and Money for grid columns, String, AnyText and Currency elsewhere. This ledger-style grid no longer compiles or opens in the designer. It needs to use the library's current names so the form builds and its description, collected and withdrawn columns keep displaying correctly.

The grid's designer code sets three columns. gridColumn6, bound to "EntryDescription", uses enGridColumnContentType.HtmlText. gridColumn7 ("Credit", shown as COLLETED) and gridColumn8 ("Debit", shown as WITHDRAWN) both use enGridColumnContentType.Money. The enum has been reworked, and the related forms move the same way: STRING and AnyText become Text, Decimal becomes NumberWithDecimal, Integer becomes Number, and enDecimalContentType.Currency becomes Amount. So Money here maps to Amount, and the description column becomes plain Text. HtmlText probably no longer exists; the descriptions look like ordinary strings, so Text fits. If any entry description actually relies on HTML markup, that needs a look, because it would now show as literal text.

I change only the ContentType values. DisplayFormat stays "0.00", alignment stays Right for the amounts and Left for the description, and DataPropertyName stays the same, so formatting and binding should not move. I am not trying to keep old aliases in the library. Every consumer is moving to the new names, and a rename keeps the set of values small. Other forms in the project need the same sweep, including enColumnWidthStyle and enAggregateType members. A check should confirm that the form compiles, opens in the designer, and shows Credit and Debit with two decimals, right-aligned.